Two problems in the view model. After saving or removing the air link, the code tries to refresh the current ObroLix view model with `await ... ?.LoadContent(...)`, which throws a NullReferenceException when that view model is null. The flow should skip the reload and still show the toast.

Separately, opening a chat can register a duplicate Shell route when the chat route already sits below a top-level Shell item. That route should be registered only if it does not already exist at any level.

Both save branches, the one that sets the air link and the one that removes it, call `SaveObroLixDataEntityAsync` and then `await this.CurrentObroLixViewModel?.LoadContent(...)`. When `CurrentObroLixViewModel` is null, the null-conditional makes the expression null. Awaiting a null Task throws, so the success toast never appears and the save looks like it failed. The fix is an explicit `is not null` check before the await. I prefer it to `?? Task.CompletedTask` because it is clearer and reads the same in both branches. After the fix, the reload still runs only on a successful save, and the toast appears whether or not a view model exists.

For navigation, the guard only compares `chatRoute` with the `Route` of each top-level item in `Shell.Current.Items`. If the route already belongs to a ShellContent nested under an item's sections, the check misses it. A new ShellContent is then added with a route that is already in use, and that probably makes the absolute `GoToAsync` fail or behave oddly. I will extend the predicate to also search each item's sections and their contents for a matching `Route`. Tests should cover:
- a null view model on both the set and remove paths;
- a chat route that is already nested, which must not be added again;
- a chat route that is missing, which must still be added.